The portal tests skip the real path. They call TeleportWorld.Teleport directly on bare portal objects that have no trigger, and the players have no body. So nothing checks that walking into a portal actually sends the player through it, or that someone arriving at the far portal is not sent straight back. The test scene should let tests walk a player through a tagged portal the way the game does.

Right now the scene helper can only place a portal as a bare object with AddAt. Each portal test builds its own TeleportWorld from ZNetView and TeleportWorld alone and sets ZDOVars.s_tag on the ZDO by hand. AddPlayer gives the player a ZNetView and a Player but no collider, so no trigger can ever detect it. That is why tests fall back to calling home.Teleport(_player). That call skips the trigger entry, which is the part players actually go through. I want one scene method that builds a tagged portal with a trigger BoxCollider, and I want AddPlayer to add a CapsuleCollider so the player has a body that triggers see.

The trigger's depth matters. I make it 2 by 2 by 0.5, which should be thinner than the distance a player is placed at on exit. Otherwise the player arrives inside the destination trigger and bounces back. With a body on the player, the player's starting position also matters: tests that don't want an immediate teleport should start it away from the portal. Other callers then change. WorldPortalTests drops its private helper and adds a WalkThrough step that moves the player onto the portal and runs a frame. The test should confirm the player's final position after the teleport finishes, not just the target.